Several forms refer to the ControlConsumoLib namespace through paths that don't match where its types now live: some import ControlConsumo.ControlConsumoLib, and the blind shift cash-control form names its controls as ControlConsumoLib.CuadroDeTexto. These references need to resolve consistently so the project builds and the designer loads the forms.

In the designer partial of frmControlCajaTurnoCiego, most text boxes, such as txtAnticiposDol and txtPropinasTarjeta, are declared as plain CuadroDeTexto. Only txtOtrasCajasBs and txtOtrasCajasDol are written as ControlConsumoLib.CuadroDeTexto. Alongside this, the observation forms are moving their import from ControlConsumo.ControlConsumoLib to a bare ControlConsumoLib, so the namespace layout is being settled as a top-level ControlConsumoLib. A partially qualified name inside code that itself sits in a namespace probably resolves relative to that namespace, which makes it fragile. I'll use the short name, as the neighbouring fields already do, rather than fully qualifying it with Global.

The short name only resolves if CuadroDeTexto is in scope for this file, through an Imports, a project-level import, or a shared namespace. I still need to check which of these applies. The InitializeComponent section may also construct these two boxes with the qualified name, so those references need a look too. As a check, the solution should compile cleanly and the form should open in the designer without type-resolution errors.